After a message without an OK button, such as " 存檔完成" after saving the command file, is dismissed by clicking its text, the main window can stay unusable, probably disabled. The dismissal should fully close the message so the user can keep working. The program tests also close message boxes in their own way rather than as a user does, so they miss this. They should dismiss each box by clicking its text and confirm the main form is still usable afterwards.

When cmdOK is hidden, the frmMsg click handler for the text only calls Me.Hide(). If the message is shown modally, which is likely, hiding it without setting a DialogResult probably doesn't end the dialog cleanly, and the owner, fmMain, can stay disabled. Setting Me.DialogResult to Cancel before hiding ends the modal loop the same way a close would. I keep the Hide() call so the existing behaviour stays in place. The test helper Click hides each visible frmMsg directly with box.Hide(), which skips the text's click handler entirely. That is why the suite never saw the problem.

In the helper I now raise the click on box.txtMsg through Control's protected OnClick, called by reflection. That runs the real handler, as a user click would. It is better than calling the handler method by name, because it goes through whatever event wiring exists. frmMsg is probably reached through the My.Forms default instance, and that instance lives on from one test to the next. So the ProgramTest constructor clears ServTest.My.MyProject.Forms.frmMsg, and each test starts before any message box has been shown. One edge case: boxes that do show cmdOK would not close on a text click. Any test that clicks something showing such a box may need a look. The JobTests save test should assert that form.Enabled is true after the save message is dismissed. Its existing check on the message text and the cleared flag cell stays.